Two things go wrong in the X80 demo form. First, when a wander task has run and I then start a P2P task, the robot heads for the wander target and not for the points configured for the P2P task. Second, if servoconfig.xml is missing, the form fails while loading, and the head Reset and Demo buttons cannot cope with having no servo configuration. I want the form to start without that file. Reset and Demo should then leave the head where it is. A P2P task should always drive its own points. The tests should cover both cases.

Today the form reads servoconfig.xml in Load with no guard, so a missing file throws and the form never comes up. btnHeadReset_Click indexes servoConfigSet right away and btnHeadDemo_Click never checks it, and without a config those entries are probably null. The P2P Go path reads its points from dataGridViewPointConfig. A wander or joystick drive can leave that grid bound to its own single point, so the task picks up the wrong target.

In the form, I catch the read failure and show a message box. Each head button returns early when servoConfigSet[0] is null, so no ServoTimeCtrAll is sent and tmrServoDemo is never started. Guarding inside the buttons is simpler than disabling them. It also keeps the head behaving the same as at start, when nothing is sent. For P2P, I rebind the grid to pointSet.PointConfigTable before reading the points. The other option is to unbind in every wander or joystick path, but there are several of those and they are easy to miss.

The test harness needs RunningForm to take a servoConfig flag. When the flag is off, it deletes the copied file and arms a timer that closes the modal message box. In the wander test, I extend the run: after the stop, I pick task 0, click Go, assert that row 0, cell 0 of the grid is -1.0, and pump until the pose x drops 0.1 below the stopped x. That shows the robot drives backward to its own point. In the head test, a second run without the config clicks Reset and Demo. It asserts that no exception text and no ServoTimeCtrAll appear in the command log and that tmrServoDemo stays disabled.